The device manager workspace cannot tell the main view that the show has changed, and it cannot switch the console into Sentry mode. Edits made there can go unflagged as unsaved work, and getting to Sentry takes a detour. The workspace should be able to do both.

At present the main view model builds `m_deviceManagerWorkspace` from `m_console` alone. Nothing connects it back to `m_mainView.HasBeenModified` or to `IsInSentryMode`. Both of those belong to the main view model, not to the console. So the workspace has no path to report a change or to ask for Sentry mode. Probably the workspace already exposes settable delegate properties, `MarkShowModified` and `OpenSentry`, or gains them alongside this. Either way, that needs a look.

I'll fill those two hooks with an object initializer where the workspace is built. One lambda sets `HasBeenModified` to true and the other sets `IsInSentryMode` to true. This keeps the workspace free of any field or constructor argument typed as the main view model or `m_mainView`, though both lambdas still capture the main view model. Passing the main view model in would tie the two together and make the workspace harder to test on its own. Passing more constructor arguments would touch every caller.

The workspace has to allow for the delegates being null when it is built elsewhere. A test should check that running each callback sets the matching flag.